The locals passed by reference to the "EndAPI:SetOption" broadcast in ApiTester are named `num` and `userId`. These names misdescribe the values: the float is a progress value and the int is a value index. Readers may think the call sets a user ID. The names should say what each argument means, and behaviour should stay the same.

ApiTester reads an option through "EndAPI:GetOption" and logs it. It then broadcasts "EndAPI:SetOption" with `iOptionsId`, an int set to 0, and a float taken from `QuavaVoAPIModels.UserOption.s_ProgressPurchased`, and reads the option again. The int is called `userId` and the float `num`. But the broadcast's second parameter is probably the index into the option's user values, and the float is a progress amount. So someone reading the test could misread what SetOption takes. I am renaming them to `valueIndex` and `progress`. The values, their types and their order in the `Messenger<int, int, float>` call stay the same, so listeners receive exactly what they did before.

This fits the similar renames of placeholder locals around other Messenger broadcasts, such as the ReportScore arguments in Leaderboards. A rename needs no new test. The check is that the logs before and after the set still show the same values as before the rename.